When the player kills a zombie that has already started its attack, the player can still lose a life about 1.75 seconds later, even though the monster is dead and playing its dying animation. A killed monster should never deal that pending damage, because losing a life to a dead zombie feels unfair.

On contact with the player, the monster runs AttackPlayer, which waits 1.75 seconds and then applies damage. The only thing that cancels it today is OnTriggerExit2D, which stops the coroutine when the player leaves the trigger. KillZombie sets alive to false and fires the "Dying" trigger, but it leaves the coroutine running. A player who kills a zombie while still standing in its trigger therefore loses a life anyway. I could have AttackPlayer check alive after the wait, but stopping the coroutine at the point of death is more direct. It also matches how the exit case is already handled, through the stored AttackCoroutine reference.

I need a null check, because KillZombie can run before any attack has started. StopCoroutine on a coroutine that has already finished should be harmless. The comment in AttackPlayer should also name KillZombie as a way the attack gets cancelled. I still need to look at whether anything else can restart the attack after death, for example a trigger callback on a dying zombie. A test should kill the monster during the wait and check that the player's lives stay the same once 1.75 seconds have passed.